When a project file is loaded, each movement record's Remoot, strat_offset and Res2 values land in whichever slot the loop counters point to, not in the record named by its program and movement index. The rest of the record goes to the right slot. Loaded movements should keep their own values, so that reopened projects behave as they were saved.

In this loader, each record's Name and the fields read just before it go to MOV[num45, Prog_Frame], the indices the record itself supplies. The next three fields, Remoot, strat_offset and the 126 reserved ints that end up in Res2, go to MOV[index7, index8]. A comment even states the split. Whenever num45/Prog_Frame differ from the loop counters, one movement ends up with a mix of values and another slot's Remoot and strat_offset get overwritten. The fix is to point those writes at MOV[num45, Prog_Frame] as well. The reads themselves stay as they are, since all 126 ints still have to be consumed to keep the stream aligned, and Res2 still keeps only the last one.

A related loader elsewhere has the same mistake, using [i, j] where it should use [yy1, xx1]. Another one still writes Res2 to MOV[i, k] while its other fields use progIndex/movIndex, so that one probably needs a look too.

A test should load a record whose stored indices differ from the loop position and check that Remoot, strat_offset and Res2 land on the stored slot and leave the other slot untouched.